In the player nest HP setup, the local that holds the nest's type is called `nestPoint`. That name reads like a point count or a position, so the HP branching is confusing. The variable should be named for what it holds so the logic reads plainly, with no change in behaviour.

Right now the method takes `data.nestPoint.type` from the player's nest status and stores it in a local named `nestPoint`. It then compares that local against `NestTypeEnum.Double` and `NestTypeEnum.Triple` to scale `maxHP` by `doubleNestHPRaito` or `tripleNestHPRaito`. The local holds a `NestTypeEnum` value, not a point. Reusing the field's name makes the two comparisons look like they test something else, and it blurs the difference from `data.nestPoint`.

I'm renaming the local to `nestType` and updating both comparisons. That keeps the rename confined to this method. Renaming the `nestPoint` field on the data object would reach into other code I'd have to check first. The odd `Raito` spelling could be fixed too, but I'm leaving it alone to keep this change small. The logic does not change, so the only test that matters is the existing one: Double and Triple nests still get their scaled HP, and any other type keeps the base `maxHP`.